The end-to-end test that plays through intro, auto-login and into the hall stops once the hall's settings button is up. But on reaching the hall, the day's check-in panel can open by itself and claim the free day. It then sits over the hall and blocks later steps. The test should get past it the way a player would, so later steps start from a clear hall.

Right now the helper waits for the intro to end, for auto-login, and then for "UIManager/Canvas_Base/mainInterFace/setBtn" to be active, and it returns there. Whatever follows assumes the hall is usable. The check-in panel under "UIManager/Canvas_Tip/CheckInPanel/" can come up on its own and cover it. I want to handle that inside the same helper, acting as a player would. That means waiting for the free sign to land, pausing briefly, and then clicking the panel's closeBtn, instead of hiding the object directly.

The panel may not appear at all, for example when today is already signed. So I first wait up to 3 seconds for either the close button or freeSignCount above zero, read from GameDataManager's GetDataCheckIn. I only act when the count is still zero at that point, meaning the sign is pending. Then I wait up to 10 seconds for it, pause 0.5 seconds, close, and wait for the button to go away. A test should confirm that the hall ends up clear whether or not the panel showed.